A new game's hangar has only a plane room, a build slot and an expansion slot. It has no heavy lab and no research lab, so the facilities menu cannot open plane customisation at the start. A fresh save should include both labs, idle and ready to work.

Today NEWGAME_FLOORS lists the rooms a new game starts with: model 1 for planes, 0 as an empty slot to build on, and -1 as the slot to expand. A player starting out has no lab, and the customisation entry needs one. The simplest fix is to seed the labs in that same table, heavy lab as model 2 and research lab as model 3. I place them after the plane room and before the build and expand slots, which keeps those two at the end as before. I prefer this to special-casing the menu or building labs at runtime. The room constructor needs a matching change. It should give rooms of model 2 or 3 an idle LaboTask, so the new labs are never created without their work object.

A test should go through the menus on a new game: open 施設, pick the customisation entry, and check that its help appears only once before the customisation form. The save and load code still needs a check that a lab whose task is idle comes back correctly.